The payload cart's wheels misbehave. On the first frame after spawning they spin as if the cart had jumped from the world origin. A cart at rest counts as moving forward, even though the intended rule is that a stationary cart reads as backward. Both should match the cart's real motion.

In `Update`, `movingVector` is `transform.position - m_previousLocation`. Nothing sets `m_previousLocation` before the first update, so it probably starts at the zero vector. That first frame then sees a movement equal to the whole spawn position, and `nowSpeed` spikes. Because speed is averaged over the last 10 frames, the spike lingers. I'll override `Start`, call `base.Start()` (I still need to confirm `BaseEntity.Start` is virtual), and seed `m_previousLocation` with the current position.

The direction test relies on `Vector3.Angle(movingVector, transform.forward) < 90`. For a zero vector the angle comes out as 0, so a cart at rest gets sign 1. That contradicts the comment, which says it should read as backward. Rather than adjust the 90-degree threshold, I'll check `movingVector != Vector3.zero` before the angle test, so rest falls through to -1.

A test should pin down two things: a cart that never moves gets `directionSign` -1, and first-frame speed is zero instead of the spawn distance.